Previewing a loot pickup currently changes real game state: the unit owner's funds are set and the looted amount is recorded in their stats, even though it is only a preview. A preview should report the outcome without touching the owner's funds or statistics.

Right now the pickup routine computes finalFunds with the cap applied, derives collectedLootValue as the difference from initialFunds, and then unconditionally assigns unit.owner.funds and calls unit.owner.stats.Looted. Further down, the removal of the loot from match.state.loot and clearing of loot.currentTile.loot is already wrapped in a !isPreView check, and MedicEffect.HealUnit receives isPreView. The existing comment even says outright that a preview still changes funds and stats, so this is a known hole rather than a design choice. Running a preview therefore hands out money and inflates the looted statistic, and repeated previews can stack.

I'll guard the funds assignment and the Looted call with the same !isPreView condition, keeping the calculation of finalFunds and collectedLootValue outside it so the log line and any preview result still see the computed values. The comment about removal should stop claiming preview mutates funds. A test should run a preview pickup and assert the owner's funds and looted stats are unchanged, while a real pickup still applies the capped amount.